Product searches in the mobile list and help screens ignore several of the shop's Welderix settings. When "product name / spec multi-select" is on, typing several words should match products where every word appears in the name or the spec, instead of looking for the whole phrase. Also, users restricted from viewing other staff's customers still see every salesperson's data in the per-staff lists. Both settings should be respected on every screen.

Right now each product screen, such as GdsList and GdsHelp, writes out its own WHERE clause. It takes @p1 as the raw text, @p2 as the text with a Like pattern, and @p3 as Str.gcValue of the first 10 characters. It then matches on name, spec, number, barcode or box barcode. None of these copies knows about Com.GiWelderixGdsSeek. The per-staff filters also read Com.GcPsnKey directly, so Com.GiWelderixTrsViewNot is never applied there. I want one protected static helper in ListPage that builds the product condition. It should append the first three parameters to a caller-supplied List<object>. When the setting is 1 and the trimmed text contains a space, it should return "1=1" plus DfnP.gsSeekWords over GcdName and GcdKyg. Otherwise it returns the old clause unchanged.

I pass the list in, rather than returning a fixed parameter array, because callers add their own parameters after these. For example, GdsHelp adds the customer key for ordering by last sale date, and it needs to know its @p index from oPrm.Count. Next to the helper I'll add gcPsnKey(). It returns Com.GcUserKey when viewing is restricted and Com.GcPsnKey otherwise, so screens like JmnGlst have one place for that rule. Edge cases: empty text or a single word keeps the old clause. Tests should cover multi-word text with the setting on and off, and the parameter numbering when callers add more parameters.